The result screen's description of an animator that has a controller gives only the controller's current state name. It leaves out the bools the code has set, such as a new stage unlock, and it reports a Hidden state as something shown. That description should show both the state and the set bools, and a hidden animator should read as nothing shown, so result screens with animated widgets can be checked correctly.

Right now `Shows` gathers the bools the code set on into `on`. When the animator has a `runtimeAnimatorController` and is active and enabled, it returns only `StateName` of the current layer-0 state. The bools are reported only for an animator with no controller, or one that is not active and enabled. Now that the map progress and chest widgets run as animated sequences, a real controller is usually present. In that case a flag like IsNewStageUnlock disappears from the output, and the controller's own "Hidden" state counts as visible.

I'll keep the state name and append the remaining bools after it ("state: a, b"). I drop "IsVisible" from the list because visibility is already covered: the earlier path returns null when IsVisible is set off. A "Hidden" state maps to null, the same as the hidden case, and no bools gives the bare state. I also need to update the summary comment. A test should pin down three cases: a controller state combined with IsNewStageUnlock, a Hidden state returning null, and the no-controller fallback staying unchanged.